Windows build their buttons and dispatch clicks with bare integer type codes, such as 6 for BACK, 5 for NEXT and 8 for FINISH. The meaning lives only in trailing comments, so the code is hard to read and a wrong number slips through unnoticed. Button types should be referred to by name everywhere.

This window creates its back button with new GenericButton(6) and closes itself when the click switch matches case 6. Only the //BACK comment says what 6 means. Magic numbers like these recur across Map, Chapter, PartySelection, Help and NPCInteraction, and the constructor call and the switch each have to repeat the same literal. Named constants on GenericButton, such as BACK, NEXT, FINISH and OK, fix that in one place. They must be compile-time const ints so they remain legal case labels. That is why I am not using a C# enum here: m_ButtonType is probably an int compared throughout, and an enum would force casts or a type change everywhere.

The values must equal the old literals exactly, because m_ButtonType probably also selects bitmaps. Help passes m_ButtonType to CloseWindow, so that value has to stay the same too. Behaviour should not change at all. A test only needs to confirm that each constant matches its former number and that clicking BACK still closes this window.